The meat gain multiplier on GameController is exposed through a public property awkwardly named GainMultiplier1, because its private backing field already takes the clean name. Callers and tests should use a plain GainMultiplier property so the API reads naturally and matches the other properties.

Right now GameController keeps a private int field called GainMultiplier and wraps it in a public property GainMultiplier1 with a trivial getter and setter. The "1" suffix only exists to dodge the name clash. RewardManager doubles it after hunt research, gainStorage multiplies by it, and the tests in GameLoopTests and PanelTests assert on it. The reset path assigns the field directly, setting it back to 1.

I'll rename the backing field to lower camel case, gainMultiplier. That frees the name for the property, which becomes GainMultiplier. Behavior doesn't change. The reset still writes the field, and gainStorage still goes through the property. Every reference has to move together or the build breaks: RewardManager's doubling, both uses in gainStorage, and the test assertions. I'll search the project for any other GainMultiplier1 uses. The existing tests already pin the behavior: doubling takes effect, reset returns it to 1, and the hunt reward yields 2.